The audit tool has several gaps. Outside Windows, under Mono, the main form fails while it loads because setting the filter box's placeholder text needs user32, which is not there. Warnings that log sources raise during a query are shown as they happen but are not kept, so the end-of-query summary and the permission prompt cannot refer to them. Remote-tool results list the same record twice when one log file is reached through two paths. The app also needs to tell whether it runs elevated, because the Security channel requires it.

Today form setup calls SendMessage with EM_SETCUEBANNER on txtFilter.Handle with nothing around it. That call goes through user32, so on Mono it throws before InitializeEmptyTables and UpdateAllTabInfos run. The placeholder is cosmetic. I want to wrap just that call in a bare catch, with a comment saying it is best-effort. The rest of initialisation then carries on. I don't need a platform check, because the failure itself is the signal.

The per-source query runner takes an onError callback and passes it straight to the loader and to ApplyResultLimit. Each message reaches the live display and is then gone. The summary and the permission dialog at the end of a query probably read _recentWarnings, but nothing on this path adds to it. I plan to build a local wrapper, reportAndKeep, that first forwards to onError (null-tolerant, as before) and then appends the message to _recentWarnings inside lock (_warningLock). Sources run inside Task.Run and can overlap, so the list needs that lock. I'll hand the wrapper to both the loader and ApplyResultLimit, so truncation notices are kept as well. I could change every loader to write to the list itself, but that would touch each source. Wrapping at this single call site catches all of them at once.

For duplicates, sources such as the TeamViewer reader look in several places, for example fixed log paths and folder scans. One file can match both, so its lines are parsed twice. I need an identity key for a RemoteAccessSession. It should join Software, the start and end times formatted to the second, RemoteId, RemoteIpAddress, UserName, Status, a marker for failed attempts, and Details. Including Details matters because registry evidence has no times. Without it, unrelated registry entries for one tool would collapse into one. When two records share a key, I keep the one with more of the grid's optional fields filled, plus one point for EventId. On a tie the first record seen stays, so the output stays stable. I still need to check how the existing dedup that logs "Dedup removed" builds its keys, and wire the new key and score into the remote-tool path. I'll also add a verbose trace per tool that counts records by LogSource, using "unknown" when it is blank, and counts distinct evidence files case-insensitively. That shows where the duplicates come from.

Elevation is its own small helper. It checks whether WindowsPrincipal for the current identity is in the Administrator role. Any exception returns false, so on a platform without that support it just reports not elevated rather than throwing. The permission dialog can use it to tell "you are not elevated" apart from other Security-log failures. I still need to look at where that decision is made.

A few edge cases. Truncating times to seconds means two real events in the same second with the same text merge into one. I accept that, since the other fields must match too. Null strings become empty, so a missing field and an empty field count as the same. The scorer uses IsNullOrWhiteSpace, so whitespace-only values earn nothing.

Tests should cover these points. Two identical records produce one key. Timeless records with different Details stay apart. The richer record wins, and the first one wins a tie. A warning raised by a loader, and a limit notice from ApplyResultLimit, both reach onError and also end up in _recentWarnings. A cue-banner failure does not stop the empty tables from being set up. IsElevated returns false instead of throwing when the identity APIs are unavailable.